At the POS there is no way to settle a sale against a customer's WeChat order. The cashier should enter the WeChat order number, and the amount already paid online should count against what is due. The order should then be marked settled at the shop and at headquarters, so it cannot be used twice.

The main form's function dispatch routes named actions such as DoGetOrder and DoSaveSaleAsOrder to mSaleBLL, but it has no entry for settling against a WeChat order. The other pieces are being prepared alongside. The local t_order_bill_weixin table is downloaded from headquarters. The sheet-number dialog gains a WeChat mode that only accepts an order of this branch with status 0. The checkout form adds wx_money to the discount. So what is missing here is the "DoSettlementOnline" case. I reuse FormGetDepositSheetNo in its WeChat mode instead of writing a new input form. It validates before returning OK, so on OK I pass OrderBillWeixinBLL.Instance.GetModelList(RetSheetNo, DefaultBranch.BranchNo) to mSaleBLL.DoSettlementOnline. If the dialog is cancelled, nothing happens.

The test needs to pin down the whole path. It enters WX0001 for a 6.50 sale with 4.50 paid online, so 2.00 is left to pay. Afterwards it checks that two saleflow rows exist, that status is 1 both locally and at headquarters, and that the receipt prints "微信订单:WX0001".